The event calendar card uses names that make the drawing and lookup code harder to read than it needs to be. The event-name table stores each entry's labels in tuple fields called just `a` and `e`, so a reader has to remember which one is Arabic and which is English. In the weekday strip, the brush that highlights the currently selected day is called `hover`, which suggests a mouse-over state that the code does not track. I want these names to say what they hold, with no change to what the card shows or how it behaves.

`EventCalendarCard` keeps a static `Names` dictionary that maps an event type string to a tuple of Arabic label, English label and icon key. Two of the tuple elements are named `a` and `e`, and `icon` is the only one that explains itself. `EventName` picks `names.a` or `names.e` depending on `Arabic()`. In the paint code, the weekday loop fills a blue rectangle behind the day whose index equals `_day`, using a brush named `hover`. `_day` is the selected day, and the fill is decided by that index, not by the pointer's position. So `hover` gives the wrong meaning, and `a`/`e` give almost none.

The fix is to rename things in place. I'll rename the tuple fields to `arabic` and `english`, keeping `icon`, and rename the brush to `selected`. I could wrap the tuple in a small record, or split the languages into separate dictionaries. But the tuple works, its initializers are positional, and those other shapes would change far more than the names. Since the initializers are positional, none of the roughly twenty entries need editing; only the declared element names change. The paint code also gets `names` as an `out var` from `Names.TryGetValue` for the icon lookup, and it reads only `names.icon`, which keeps its name.

Tuple element names are compile-time only, and `Names` is private (`static readonly` with no access modifier). So nothing outside this class can depend on `a` or `e`. Other uses inside the file still need a check, because only part of the class is in view here. The compiler will flag any leftover `.a` or `.e` reference, so a clean build covers that. `hover` is a local inside a `using var` declaration within the loop's `if` block, so renaming it affects only the `FillRectangle` call that follows.

Behaviour should not change. The same strings are returned for each language, the highlight uses the same color and rectangle, and unknown types still fall back to `item.Type`. A test worth keeping checks that `EventName` returns the Arabic label when `Arabic()` is true, the English label otherwise, and the raw type for an unmapped type. That would catch any swap of the two fields. A quick visual check that the selected day is still highlighted covers the paint path.